The updater does not finish the job today. The program entry already calls UpdateModel.CheckData on the decoded update request, but the model offers no such check. Nothing holds the accepted request for the update window to read, and nothing closes running copies of the target application before files are replaced. The flag file also marks every update as ready, whatever the server reports. Updates must be validated, must close locked processes, and must record readiness correctly.

The flag-writing code sets mFlagEntity.Version to entity.Version and then sets IsReady from a comparison of those two same values. That comparison can never be false, so the flag always says the update is ready. The right source is the request's own status, so IsReady becomes true only when entity.Status equals AppEntity.UploadStatus.ready. Separately, the entry point decrypts and deserializes an AppEntity and then calls UpdateModel.CheckData. I add that method here. It rejects a null entity and any entity missing DownloadURL, Md5FilePath, UploadRootPath or Version. It also makes sure the upload root directory exists, because the log path is now built under that root. On success it stores the entity in a static Current property with a private setter. The update window can read it from there instead of having it passed through constructors.

KillProcess takes a list of names and tolerates a null list. Each name may carry an .exe suffix, so I strip the extension before calling GetProcessesByName. For each match it kills the process and waits up to 5000 ms for it to exit. Any exception, such as a process that has already exited or access being denied, is only logged, so one failure does not stop the others. Tests should check that CheckData returns false for each missing field and that Current is set only on success. They should also check that IsReady follows Status and not Version.